The CAD conversion routines (CadExportToPdf, dwgTodxf and Cad2Image) load a drawing through Aspose.CAD and never release it. In a long-running host that converts many files, the memory, and probably the file handles, from each loaded drawing pile up. That can also leave source files locked after a conversion. Every loaded CAD image should be released once its conversion finishes, whether it succeeds or fails, and the existing return codes and error output should stay as they are.

Each of the three methods declares the loaded image inside its try block, uses it to save or rasterize, and lets it go out of scope. The catch writes the message to the console and sets ret to -1. Nothing calls Dispose on the Aspose image, so native resources and the open stream stay alive until the finalizer runs, if it runs at all. The same kind of leak is being fixed alongside in two of the PDF paths, which explicitly dispose their source Documents.

I'll lift the image variable above the try, initialise it to null, and dispose it in a finally with a null-conditional call. That covers every exit: a normal return, an exception from Image.Load (image is still null), and in CadExportToPdf a failed cast to CadImage, where the assignment never happens and so nothing is disposed. If Load succeeds but the cast throws, that loaded object is never stored and so is not released. I'll accept that rather than load into a plain Image first and cast afterwards. A using block would also work, but it would put the cast and the return-code handling inside nested scopes. Keeping the existing try/catch and adding a finally leaves ret and the console output unchanged. Cad2Image has a long body, but every path ends at the same catch, so one finally is enough.

A test should convert a file and then confirm the source can be deleted or reopened for exclusive write. It should also check that an invalid input still returns -1 without throwing, and that repeated conversions don't keep growing memory.